This transactions UI file no longer compiles. It imports namespaces the project no longer provides, and the qualified reference to the Product master type may not resolve from inside Focus.Transactions.UI. It should build cleanly with the same grid column behaviour.

The file imports Focus.Transactions.BusinessObjects, Focus.Common.GlobalVars.DataStructs and Focus.Transactions.ResourceReferences. Sibling UI files are dropping similar BusinessObjects and data-layer imports, so these namespaces probably no longer exist for this project. A using directive that names a missing namespace is a hard error even when nothing uses it. I'll remove those three and keep Focus.Common, Focus.Common.DataStructs, Focus.Masters.DataStructs and the Transactions DataStructs/UI imports. I still need to check that no type in the file came only from the removed namespaces.

The iProduct column sets MasterTypeId from Focus.Common.DataStructs.MasterType.Product. Inside namespace Focus.Transactions.UI, a leading "Focus" is looked up from the enclosing namespaces first. If a nested namespace or type called Focus exists, the name binds to the wrong thing. I'll anchor it with global:: rather than shorten it to MasterType, which could clash with another MasterType. A build should confirm that the column still gets the Product master type id.